The torch wall block's code is hard to follow. Its locals carry meaningless names like num, num2 and num3, and in places one name stands for different quantities in different methods. This covers the flame reach used for the on-screen and collision tests, the nozzle offset, the per-frame step, the scale jitter amounts, the flame alpha, the sprite frame sizes and the editor name index. Anyone tuning flame length, damage direction or flicker has to work out what each number means before touching it. Give these locals descriptive names, and keep behaviour, save format and editor layout exactly as they are today.

WallButaneTorch is full of generic locals. In DamageTest, num is the flame reach, computed as hitWidthHalf * 2 * floatTorchLength + 10. It feeds both the OnScreen box and the end point of the collision line. num2 is the 15-unit nozzle offset that builds scrapVec1. Later, scrapVec1 is divided by that same 15 to turn it into a unit attack direction. num3 and num4 compare the distance to a blocking hit against floatTorchLength * 64. The existing comments already have to explain what "num2" means, which tells me the names are the problem. In Update, num is the scaled frame step that drives UpdateBarfy, the state timers, UpdateTorchLen, barfTimer and smokeTimer. num2 through num6 are jitter amplitudes fed into torchScale.

The fix is pure renaming, chosen by meaning: bodyFrameSize and flameFrameWidth/flameFrameHeight for the sprite setup, flameReach, nozzleOffset, hitDist and maxReach in DamageTest, step, scaleJitter, lengthJitter and thicknessJitter in Update, flameAlpha in the draw path, and editorNameIndex in SaveEditorData and InfoBoxPopulateExtra. I could lift the magic numbers (15, 64, 0.3, 0.45) into named constants. But that would move values out of their methods and widen the change. Locals keep the numbers visible right where they're used, and the review stays trivial.

One spot needs care in Update. The running branch uses num3/num4 for jitter, and the "gameplay not running" else-branch uses num5/num6 for the same values, 0.3 and 0.45. I plan to call both pairs lengthJitter and thicknessJitter. In C# this is allowed only if the two declarations aren't in the same or enclosing local scope. The first pair lives inside the case 3 block, under `if (!isBarfy)`. The second pair lives inside the `else if (torchState == 2 || torchState == 3)` block. These are sibling scopes, so the compiler should accept the reuse. I'll confirm by building. The warm-up branch's 0.25 becomes scaleJitter, because it jitters both axes by the same amount.

Other places must keep their exact semantics. The comment in the damage branch that mentions num2 has to be rewritten to say nozzleOffset, or it will point at a name that no longer exists. In SaveEditorData, the pre-increment indexing order must be preserved exactly. The trailing increment after the last value does nothing, but I'll keep it rather than change any behaviour. The comment there says the field order must match LoadLevelData and editorNames. I'm not touching that order. The flame draw applies flameAlpha to the first layer and flameAlpha * 0.7 to the second, unchanged.

There is a smaller, parallel cleanup in WallBreakHayBlock that has the same spirit. Its pool sizes use objMax instead of the literal 1800. Its generic locals get meaningful names: j, pillbugDamage, wrappedAnim and animIndex. Before switching to objMax, I need to check that it actually equals 1800 for that class, so the pool size stays the same.

Nothing here should change runtime output, so the useful checks are regressions. Save a level containing torches, then reload it and compare the saved strings byte for byte. Confirm that the editor info box still lists the five torch fields in the same order, with the same types. A flame blocked by a wall 96 units away should still shorten to useTorchLength 1.5, as the existing comment describes. The OnScreen test box should still measure 138 at length 2 with hitWidthHalf 32. Last, I'll check that the attack direction passed in DamageInfo is still a unit vector along topPartAngle.